The request messages in ZalvoLio.Cupid.Protocol can be filled in, but nothing can be read back from them. Properties like latitude, longitude, sex_filter, nearby_serial_no and article_num accept values and never return them. The extension data that IExtensible should carry cannot be reached either. Serialization, and any code that inspects a message, needs to read the fields and the extension object. These classes should work as complete protobuf contracts.

Each public property in this class has only a setter. It writes into a private backing field: _reserved_buf, _latitude, _longitude, _sex_filter, _nearby_serial_no, _article_num. No getter exists, so protobuf-net and any caller are left without a way to read a value once it is assigned. The class also declares an extensionObject field but does not provide the IExtensible.GetExtensionObject member that should hand it out. So the contract is incomplete, and unknown fields from a newer peer have nowhere to be kept or read. The sibling request classes in the same namespace, and the Venus messages, have the same gaps. I fix the sibling Cupid classes the same way.

The simplest fix is a plain getter on each property that returns its backing field. These fields are not nullable here, unlike the Venus ones that use ?? default and Specified pairs, so no null-coalescing is needed. For the extension, I implement IExtensible.GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), rather than writing my own lazy creation. A test should set every field, serialize, deserialize, and compare through the getters, including float precision for latitude and longitude and a null reserved_buf. It should also check that unknown fields survive a round trip through the extension object.